The Android tests for add-on status only cover an account that has bought nothing, where Illness on the main menu shows the upgrade lock. Nothing checks an account with a running Health trial. Such an account should see Illness unlocked while the trial runs, and its actual purchase level should still read Free, because nothing was bought. This matters because the two levels feed different parts of the app, and mixing them up would either lock out trial users or count a trial as a purchase. The tests should also be reliable when run one after another in the same process.

Today the fixture's Dispose stops the activity and sets both GlobalSettings.AddOnFeatures.ActualPurchaseLevel and EffectivePurchaseLevel back to Unknown. IllnessAfterTheRefresh signs in an account that has one family and one child, puts Illness in the favourites and picks the Illness item from App.Locator.Main.FavoriteMenuItems. It then sends RefreshAddOnStatusMessage(false) and polls until ActualPurchaseLevel is no longer Unknown, giving up after 30 seconds. The only test built on it checks the free case: ShowUpgradeLock is true and the effective level is Free.

I want a second scenario where the user carries a running trial. The helper is the natural place for it, so I'll give it an optional list of IAPTrial, defaulting to null, and assign it to user.IAPTrials before the account is stored. The existing test calls it with no argument. That should behave as before only if IAPTrials was already null on a freshly built user, which I still need to confirm. IAPTrial lives in FenraVel.Common.PCL.Models.Setting, so the file needs that using.

The wait loop is the weak spot. It treats "not Unknown" as proof that the refresh has finished, but the levels are process-wide statics. Resetting them only in Dispose assumes nothing writes them between the end of one test and the refresh in the next. Setting UserAccount, the favourites, or bringing up the main menu could probably trigger a status calculation of its own. The loop would then exit on a value that came from before the trial was attached. So I'll pull the reset into a small static helper, ForgetLevel, and call it from Dispose and again right before sending the message. That way the loop can only end on a level produced by this refresh. I prefer this to a fixed delay, and to waiting on EffectivePurchaseLevel as well, because both would still pass on stale values.

For the trial I'll use a fresh Id, AppPurchaseLevel Health and StartedOn one day ago, so it has already begun. I'm assuming a one-day-old trial is still within its running period, and I should confirm that against the settings before relying on it. Illness is gated behind the Health level, and the existing test shows it locked for a Free account, so a Health trial is the one that should lift the lock.

The new test pins down both halves of the rule. ShowUpgradeLock on Illness must be false, so the trial unlocks the feature. ActualPurchaseLevel must equal Free, so the trial is not reported as a purchase. I'll leave EffectivePurchaseLevel unasserted here and let the lock state speak for it. The existing test should keep asserting that a plain account stays locked with an effective level of Free.